A public property on the tutorial drop data is misspelled as "DirstDropTick". It should read "FirstDropTick" to match what it returns. Several scene-load handlers also take a parameter named arg0, which tells readers nothing. Both names should become clear so the code is easier to read and search.

The drop data class exposes `_firstDropTick` through a property spelled `DirstDropTick`, which looks like a typo next to its siblings `CardId`, `Count`, `DropPosition` and `RepeatInterval`. I rename it to `FirstDropTick`. Because it is public, every reader of the property has to be updated in the same change. I still need to search the project for `DirstDropTick`, including any serialized or reflective use. I shouldn't rely on the compiler to catch string-based access. Behaviour is unchanged because the getter still returns `_firstDropTick`.

Separately, `SceneManagerOnSceneLoaded` takes `Scene arg0`, and I rename it to `scene`. The condition keeps its logic: `StopBattle()` runs when the scene name differs from `BattleSceneName` or the tutor is inactive. The level-loading handler gets the same rename, with `OnLevelChanged(scene.name)` unchanged. Parameter names don't affect delegate subscription, so the `sceneLoaded` hookups are fine. Tests only need to confirm that everything compiles and that the existing behaviour holds.